The NanoHttpd socket connection class is hard to read because its naming is inconsistent. The private field that tracks a pending connect attempt has a shortened name. The private property that wraps it carries an underscore prefix, so it looks like a field. Readers cannot easily tell which one they are touching, or that both refer to the same thing. A small catch block also builds a temporary variable only to return it. I want the naming to follow the project's usual field and property conventions and that noise removed. Connection behaviour must stay exactly the same.

Today the class holds a `TaskCompletionSource<bool>` in a field called `_connectionTask`. A private property named `_connectionTaskCompletionSource` wraps it. `ConnectAsync` writes a fresh source straight into the field. The `State` setter goes through the property: when the state becomes Connected it calls `TrySetResult(true)`, when it becomes Closed it calls `TrySetResult(false)`, and for any state other than Connecting it clears the source to null. The logic is fine. The trouble is that an underscore-prefixed member which is actually a property reads like a second field. The two names also differ, which hides that they are the same storage.

I'll rename the field to `connectionTaskCompletionSource` and the property to `ConnectionTaskCompletionSource`. That matches the camelCase-field and PascalCase-property pairing used elsewhere, such as `connectError` and `ConnectError`, and the `clientHandlers`/`ClientHandlers` cleanup going on alongside. I considered dropping the private property and using the field everywhere. I'm keeping the pair instead, because the rest of the class consistently wraps fields in properties and I want this to stay a pure rename. `ConnectAsync` can keep assigning the field directly, since the getter and setter are plain pass-throughs. In the exception catch that builds a `SocketResponse`, I'll return the object initializer directly instead of going through a local.

Because the property is private, every reference to it should live in this class. I still need to search for `_connectionTask` and `_connectionTaskCompletionSource` across the project, to be sure nothing else, such as reflection or a partial class, depends on the old names. The rename has to cover every read, every `TrySetResult` call and the null reset in the state setter, or the build breaks.

No behaviour should change, so tests should pin down the existing contract. `ConnectAsync` should complete with true when the state moves to Connected and with false when it moves to Closed. A move to Connecting should leave the pending source in place. Any other transition should clear it, so a later connect starts with a fresh source. A failure in the send path should still return a `SocketResponse` whose `Exception` is the caught exception.